The pretty-printing code for the XML rowset, schema column, BULK option, table sample, constraint, sort and table-hint nodes builds its output by joining tokens with a separator taken from `lzbasetype.DmChars`. Each time, it goes through a system helper whose name, `fej`, says nothing about what it does. Anyone reading or changing these formatters has to look up the helper to learn that it just turns the separator character into a string. We want that helper to have a plain, descriptive name everywhere it is used, with formatted SQL output staying exactly the same.

Every text builder in this file works the same way. It starts from one token's `AsText` or `AsPrettyText`, then appends the next pieces, putting `TSystem.fej(lzbasetype.DmChars)` before or after some of them. `fej` probably just turns the `DmChars` character into a one-character string so it can be concatenated. The name is unclear, though, and the same call shows up in large numbers across the node classes. In some places it is reached through `TSystem`, in others through `Borland.Delphi.Units.System` or `DelphiSystem`. A reader of `GetAsPrettyText` here, or of the table-sample or constraint formatters, cannot tell from the call site what the separator step does. The doc comment on the constraint formatter even repeats the opaque name as part of its explanation.

What I want is a name that states the behaviour. `CharToString` does that and matches the naming style of the other helpers. Nothing about the conversion itself needs to change, so this is a rename of the helper and all its callers, not a rewrite of the formatting logic.

One alternative is to keep `fej` and add a well-named wrapper that forwards to it, moving callers over gradually. I am not taking that route. It would leave two names for one operation, and new code could keep picking the old one. Another option is to inline the conversion at each call site, but that scatters a detail across dozens of formatters that now share one helper. A straight rename keeps the single point of definition and makes every call site read correctly. Because callers use several different qualifiers, I also leave those qualifiers alone and change only the method name, so the rename does not pull in unrelated edits to `using` aliases.

In this file the calls sit in the XML rowset `GetAsPrettyText`, both text builders of the schema column item, and the BULK branch. In the BULK branch the separator goes after `_stBulk` and after `_stFormatfilePath` rather than before. I have to keep each call in exactly its current position and order. The constraint doc comment says reordering the appends changes the emitted SQL. The table-sample formatter depends on a length check so a lone sample clause does not start with a separator, and that logic must keep working as it does today. The guards on `_stComma2`, `_stWith` and `_stColPattern` stay as they are.

Beyond this file, the helper's own declaration has to be renamed. So do all the other callers: the table-sample, constraint, sort-token and table-hint formatters, plus further files not yet listed. The doc comment that names `fej(DmChars)` should name the new helper. Before removing the old name, I still need to check whether `fej` is visible outside the assembly. If external code calls it, the rename breaks them and needs a note. A project-wide search for the old identifier afterwards should come back empty.

For testing, compilation covers the rename itself. The real guarantee is unchanged output. Tests should format representative statements and compare against current output: OPENXML with and without the flags argument and the WITH schema, schema columns with and without a column pattern, BULK with and without a format file, a sample clause with and without a partition prefix, a NOT NULL and a UNIQUE constraint, and a table hint with an index list. That pins down that every separator still appears exactly where it did.